The lin-to-log mapping code keeps its fractional bin positions in a list named SpacewidthMap. The lambdas that read it reuse names like i and x for values that are not indices. The name hides what the values are, and that makes the bin-interpolation logic harder to read and review. It should read clearly, with no change in behaviour.

The list holds, for each output index from 0 to count-1, a float position. It is made by raising i/count to Pow and then mapping it with MapClamp from [0, Max+1] onto [Min, count-1]. Everything below is derived from that position. IndexInPreviousBin is its truncation and IndexInNextBin is the truncation plus one. BinBalance is position % 1f, which is the fractional part because the values are non-negative. The rates scale it by SampleRate / (2 * count). Calling the list SpacewidthMap says nothing about this. The lambdas name the element i, which looks like the loop index from Enumerable.Range, and the rates lambda calls it x. Both invite misreading.

I'll rename the list to BinPositions and use position as the lambda parameter in all four projections. I'm not extracting helpers or restructuring the LINQ, because the confusion is purely about naming. The variable is local, so nothing outside this block needs to change. The existing comment already explains the mapping and the modulo, so it stays. A test only needs to confirm that the cached LinToLogState is unchanged for a few count, Pow, Min and Max combinations.